The revenue report code keeps its purchase figure in a local variable whose name is misspelled as "Purchanse". The typo appears in each of the three report builders (by day, by month and by year), in the declaration, the per-period reset, the query result, the subtotal formula and the grid row. It makes the code harder to read and search, and it invites new typos. The name should be spelled correctly everywhere it is used, and the reports must produce exactly the same numbers and grid rows as they do now.

The file builds revenue reports over a date range in three near-identical blocks. The daily block steps back one day at a time. The monthly and yearly blocks step back by month or year and recompute `Days` from the start picker. Each block declares `long` accumulators: `Total_Revenue`, `GoodsRevenue`, `Sale`, a purchase amount, `No` and `Subtotal`. Inside the loop they reset the per-period values and run a series of queries built from `StringPool.ReadString` fragments plus a date condition. Each result goes into one of those variables through `Convert.ToInt64`, wrapped in an empty `try`/`catch`. Then they compute `Subtotal` as goods revenue minus sale plus purchase minus `No`, add it to `Total_Revenue`, and append a row to `reportGrid`.

The only problem I am fixing is the name of the purchase variable, which reads `Purchanse`. It is a plain misspelling. Because the three blocks were clearly written by copying, the typo appears the same way in each: in the declaration, the reset at the top of the loop, the assignment from `resultTable.Rows[0][0]`, the `Subtotal` expression and the `reportGrid.Rows.Add` call. That is five places per block, fifteen in total.

I will rename the local to `Purchase` in every one of those places. I am not folding the three blocks into a shared helper, even though the duplication suggests one. That would be a real restructuring of query construction and date stepping, and I want this to be a pure rename with no effect on behaviour. I am also leaving the other names alone, including `No` and the underscore in `Total_Revenue`. Changing them would widen the scope without fixing a spelling error.

The rename is safe because every use is a method-local variable. No field, property, column name or query text depends on it. The SQL fragments come from `StringPool` and take only `statusText` and the date parts, so the identifier never reaches the database. Grid columns are filled by position in `Rows.Add`, not by variable name, so the column order (date, goods revenue, negated sale, purchase, negated `No`, subtotal) stays the same. I still need to check that nothing else in the file declares something named `Purchase` in these methods, which would cause a clash. I also need to confirm that no designer file or resource refers to the old spelling. Because it is a local, that is unlikely, but a project-wide search for `Purchanse` after the edit will settle it. The compiler will flag any occurrence I miss in these methods, since the old name will no longer be declared.

The edge cases are the same as before. A query that throws or returns nothing leaves the purchase value at zero because of the reset and the empty catch. The sign conventions in `Subtotal` and in the grid row do not change. I am only swapping the identifier, so the order of the arithmetic stays as it is.

Since behaviour should not change, testing should confirm that. For a fixed data set and date range, the daily, monthly and yearly reports should produce the same rows, the same purchase column values, the same subtotals and the same `Total_Revenue` as before the rename. One case should include a period with no purchase data, to show the value still defaults to zero. A clean build with no remaining references to the misspelled name is the other check.